The scene setup does not yet give the player a working fight: shooting each gun, the bullet flying ahead, a shell dropping, a round and some wear being used, and the ammo labels updating are not wired or checked end to end. Combat should work from the menu "Play" start the way the game expects, and it should be pinned by tests.

Right now the player's prefab wiring does everything in one block. It sets the shared shell prefab for pistol, rifle and shotgun. It also fills in all the weapon and hit sounds (m_goAPistol, m_goARifleReload, m_goAClick, m_goAKnife, m_goAWpnSwitch, m_goAHit and the rest) through Sound(...), and then moves on to the vomit prefab. Nothing sets up combat as its own step, so the fighting pieces end up mixed in with unrelated prefab setup. I want a single Combat(scene, player) step, called at the end of scene setup right after Tiles(sg), that owns the combat wiring. The sound assignments move there from the prefab block. The shell assignment stays where it is. Calling it last means the text, scroll and tile objects are already parented when combat is wired. I still need to check that nothing reads those sound fields between the old spot and the new call.

The tests drive the game from the menu in "TheStart" and "Roads". They need to pin down several things. Each gun's bullet clone should move ahead in the player's facing direction, and exactly one Shell(Clone) should appear. PistolBullets, RifleBullets and ShotgunBullets should each drop by one, and the matching Damage pref should drop by one as wear. The ammo labels should read "11/8", "24/5" and "5/4" after cycling with NextWpn.